Raw content from the text container and the time-value list container does not survive being copied back: the text container's lines and the list's rows are not reproduced in the form their constructors read. Raw content should round-trip exactly through Copy(), including nested rows and culture-independent numbers.

The tests currently check only loose properties. The text test asserts that the raw content contains "echo c", and the list test compares a whitespace-flattened string. Both would pass even if a Copy() built from the raw content reads it back differently. The list container's GetRawContent uses the generic Util.PrintOFDictionaryNew printer, and its output probably does not match what the constructor parses. Times are also formatted with the current culture, so on a machine with a comma as the decimal separator the text would change. The text container apparently has no override of its own. I want each container to emit exactly the layout it reads back: one line per value for text, and a " \n(\n" header, one row per line with nested Foamonary rows parenthesised recursively, then ");\n" for the list.

The tests should pin the exact strings, not flattened ones. They should also assert that Copy(), and for text a double Copy(), reproduces the raw content unchanged, so a round-trip drift would show up as a failure. The probes assertion still flattens the raw content with Flat(), so I'll leave that assertion alone.